Suggesting the next order stock number for a financial year fails with a SQL error when any existing OrderStockNo in that year is text like "1.5" or "1e3". Such values should count as 0, as other non-numeric numbers already do, so a number is still suggested.

Right now the query guards the conversion with ISNUMERIC(OrderStockNo)=1 and then runs CONVERT(INT,OrderStockNo). ISNUMERIC accepts strings that INT conversion rejects, such as decimals and exponent forms, so a single stray "1.5" breaks the whole MAX query for that year. TRY_CONVERT would be an obvious alternative, but I'd rather use a plain digits-only test: the value must be non-empty and match NOT LIKE N'%[^0-9]%'. That accepts exactly the strings made only of digits. I also widen the conversion to BIGINT so that long digit strings do not overflow INT. Values like "A12" and "1.5" then fall to the ELSE 0 branch, which matches the comment that non-numeric numbers count as 0. The empty check matters because an empty string has no non-digit character and would otherwise pass.

The same ISNUMERIC/INT pattern appears in the other next-number queries, covering transfer, receipt, asset exit and esghat numbers, plus duplicate GetNextOrderStockNo methods. All of them need the same fix. A test should insert "1.5" into a year whose highest real number is 1 and check that the suggestion is still "2".